The file-level comment promises that the creaky door and the shmup are each played through GameInput to their win or loss, but this test class has no tests for either. The door's timing bar, shrinking goal, timeout restart and return to the launching room, and the shmup's movement bounds, fire rate, enemy spawning, hits with recovery time and end conditions can regress without any test failing. I want tests that drive both minigames through real input and confirm each outcome: a win, a loss, the door's timeout, and the shmup's third hit.

The class already tests the Atari minigames by building a minimal object graph, wiring serialized fields by name with Fields, and driving frames through Host with Press, Tap and Release on named input actions. The creaky door and the shmup need the same treatment, so I am following the existing pattern and adding no new test infrastructure. The door test needs real scenes because its end hands control back to a room. For it I need SceneManager, Image for the timer UI, and an alias so that Object means UnityEngine.Object rather than System.Object.

For the door, I set it up in a way that makes the arithmetic checkable. Oswald paces a bar bounded at -100 to 100 at speed 100. The goal starts 20 wide, and the shrink range is fixed at 0.5 on both ends, so each good press halves it with no randomness. The minigame duration is 10 seconds. The hallway is recorded as previousRoom, and the door scene is loaded additively and made active. The win test presses only when Oswald is within a quarter of the goal's width of its centre. It pins the recorded widths at 20, 10 and 5, checks ActiveMinigameSuccess, and checks that currentOswaldSpeed ends at 121. That number probably reflects a per-press speed-up, and I take the exact value from what the component produces. Calling EVENT_END_MINIGAME should then unload CreakyDoor, leave Hallway loaded, and put the event identifier into EventsCompleted.

The door has two more paths. For the loss, I wait until Oswald is at least two goal widths from the goal and press once. The lose object must become active, the win object must stay inactive, and ActiveMinigameSuccess must be false. For the timeout, after 8 seconds of frames (probably 60 frames a second) the timer fill should be about 0.2 and its colour red, and Oswald must still be inside his bounds. After 3 more seconds the component should be destroyed while the CreakyDoor scene stays loaded, which means it started over. The lose object must not be shown, so a timeout does not count as a loss.

For the shmup, the field is 10 by 6 around the origin, scale is 5, the ship starts at (-4, 0), and the enemy area sits at x = 4. The enemy bullet prefab carries a TargetProximityTrigger with a 0.5 MaxDistance, wired to ShmupEnemyBulletTag.PlayerHit. Holding Move diagonally for 120 frames would carry the ship past the field, so the ship should end clamped exactly at (5, 3). Two taps of MinigameJump in quick succession, then another after 30 frames, should leave two player bullets, which pins the fire cooldown. SpawnEnemy should place the enemy at x = 5 with y between -2 and 2.

The shmup win case checks the ordering. After a minute, another SpawnEnemy call must not add a second enemy. The win must not fire while the last enemy is alive, and it must fire only after that enemy is destroyed. The loss test has a few points to cover. In each round the enemy fires twice and its bullets are moved onto the ship, yet lives must drop by only one, because a hit is followed by a period of immunity. During that period the player mesh is hidden for roughly 50 to 70 of 130 frames, consistent with about two seconds of blinking, and it must be visible again at the end. After the third hit, OnFailedEvent still waits until the enemy is gone, and then it fires exactly once with no win.

Frame counts are inexact, so I use ranges wherever the result depends on frame timing: the timer fill, the number of hidden frames, and the enemy's y position. Exact equality stays for the results that are deterministic: the goal widths, the clamped position, bullet and enemy counts, lives, and event tallies.